Several identifiers in the ZennoLixCare service code are misspelled. The most visible is the virtual-device task adapter's static method, whose name has "Virtual" spelled "Virutal". Every reboot, config, refresh and screenshot call site repeats that typo. A local holding the decoded cloud credential is spelled "creadential", and one result variable has a leftover "2" suffix for no clear reason. These names are hard to search for and look careless. I want them spelled correctly everywhere they are used, with no change in how tasks are sent or how the credential is decoded.

Today the v23July2019 paths in this service send device tasks through `SetVirtualDeviceTaskAdapter.SetVirutalDeviceTask`. They pass the application token, the virtual device ID, a `TaskActionID` such as `Reboot`, `Config_Basic`, `Config_Network`, `System_App_Switch` or `Config_CurrentSettings_Refresh`, and optional `imageparams`. The class name is spelled correctly, but the method on it is not. Anyone grepping for "VirtualDeviceTask" finds the class and misses the method. The credential path has a similar problem: the Base64 string from `createSecurityDataV1Result.ResponseData.Data` is held in `base64_creadential` before padding and decoding.

The fix is a pure rename. I will rename the adapter's static method at its declaration and update every caller. That includes the five call sites in this file and the screenshot check elsewhere that gates on `TaskActionID.TakeScreenshot`. The adapter class is `internal`, so its callers are probably all in this assembly. I still need to search for any `InternalsVisibleTo` consumers or string-based lookups of the method name before I can rely on the compiler to catch every use. I considered keeping the old name as a forwarding wrapper marked obsolete. For an internal method, that only keeps the typo alive, so a clean rename is better.

The local renames stay inside their methods. `base64_creadential` becomes `base64_credential` wherever it is read or appended to. The padding logic must not change: it takes `Length % 4` and, when that is greater than zero, appends `4 - mod4` equals signs. A remainder of 2 therefore gets "==", a remainder of 3 gets "=", and a remainder of 1 gets "===". `Convert.FromBase64String` rejects that last case, so it still lands in the catch as "Parse cloud data fail". The UTF-8 decode into `CredentialString` stays as it is. I am only touching names, so this behaviour, odd edge included, carries over unchanged.

Dropping the suffix from `setTaskTickResult2` in the `Config_Network` branch needs one check. In C#, all sections of a switch share a single declaration space. If another case of that same switch already declares `setTaskTickResult`, the rename will not compile, and that clash may be why the "2" was there. I need to look at the whole switch before renaming. The compiler will flag a clash, so the risk is only a failed build, never a silent behaviour change. I am leaving `setTaskTickV1Result2`, `basicImageParams2` and `imageparams2` alone. They may be distinguishing real siblings, and renaming them is outside this cleanup.

Nothing else in the argument lists changes. The same token is read from `_dicToken[ZennoLixCareTokenType.Application]`, and the same device ID, action and named `imageparams` argument are passed. The reboot and refresh branches still return `!result.IsFault`, and the network config branch returns `!setTaskTickResult.IsFault`. The method's parameter list (`preConditionList`, `retryTimes` and the rest) is untouched, so named-argument callers keep working.

For verification, the main check is that the solution builds with no reference to the old spelling left anywhere. Existing tests that exercise reboot, basic and network config, app switch, refresh and screenshot should pass unchanged, because they go through the same adapter. A small test on the credential decoding should pin the padding behaviour. It should cover inputs whose length leaves remainders 0, 2 and 3, which decode successfully, and remainder 1, which still reports the parse failure. That way a rename in that block cannot have shifted the logic.